The monthly attendance report form no longer works against the current attendance data and mail setup. Sorting before the report is built still uses the old worker-number column, which the data source probably no longer has, so building the report can fail. Emailing the report is broken as well. The export choice (Word, Excel or PDF) is passed to the report renderer as a MIME type where it expects a format name. The mail call also still reads the old recipient setting instead of the configured message body. Loading and emailing the report in each of the three formats should work again.

The form builds a report name from the number of days in the range, then sorts the data table with DefaultView.Sort = "wrkno asc" and copies it with ToTable. The data layer is moving to the new schema, and the worker forms now read columns such as EmployeeIDNo, EmployeeName, DeviceID, InTime and OutTime. The worker key this table exposes is "wid", so the sort expression has to use that name, or the DataView probably throws when it hits a missing column. The comment that describes the sort order needs the same update.

On the email path, the radio buttons fill a mimeType string, and that string goes straight into LocalReport.Render. Render takes a rendering-extension name, not a MIME type, and it already gives the real MIME type back through renderedMimeType. So I keep one variable holding "Word", "Excel" or "PDF" and pass it to both Render and SendEmail. I am not building a second mapping to MIME types, because the renderer reports that itself. If SendEmail needs a content type or an extension, it can probably derive one from the format name. I still need to check how SendEmail uses that last argument.

The recipient used to come from GetSettingValue(MONTHLYATT_REPORT_EMAIL). The mail helper now appears to take a body, so I read "BodyTemplate" through AppConfigJsonManager.GetSetting. I still need to confirm that SendEmail's parameters match this and that the key exists in the JSON config, including what happens when it is missing.

The subject still depends on strMonth, strYear and strFacilityName, which are set only by a successful load, so that ordering stays as it is.

A test should render each of the three formats without an exception, check that the rows reach the report ascending by wid, and check that SendEmail receives the format name and the configured body.